Touching the centre of an on-screen joystick should leave the robot standing, but right now the stick reads a push as soon as a finger lands on it. The rest position should give zero input, and pushes should be measured from the centre.

The `Stick` builder places a 160 x 160 background at (x, 120) with whatever pivot `Ui` gives it. `virtualJoystick` divides the local touch point by the background size and then maps it with `pos.x * 2 + 1` and `pos.y * 2 - 1`. Those offsets come out to zero only when the pivot sits at the right-bottom corner (1, 0). So with the current layout, a finger at the visual centre reads as a sideways and vertical push. The joystick's comment also describes a different pivot than the one the formula needs, so I am correcting that comment too.

I could rewrite the mapping for a centred pivot. Instead I am keeping the script and fixing the layout. I set the background's pivot to (1, 0) and anchor it at (x + 80, 40), which keeps the 160-pixel rect centred on (x, 120). The knob still goes at (x, 120), although I should check how `Ui` interprets child positions. The moving-joystick test should press at (100, 120), assert that `fingerID` is 1 and that the robot stays at the origin, and only then drag.